When a bot car's health reaches zero and its bot-only bookkeeping (the velocity check or the kill credit on the "Muscle" car) throws, the car is never wrecked. Its smoke stays on, the engine keeps running and no fire appears. A dead car should always end up wrecked, exactly once.

Right now the death block in Health first calls Racelose if needed, then runs the Bot branch. That branch checks RG.velocity and does GameObject.Find("Muscle").GetComponent<Health>().DeathCar += 1. Only after that does it hide Smoke, set engineRunning false, toggle the RCCCarControllerV2, show Fire and set stopH. If the Bot branch throws, which probably happens when "Muscle" can't be found, say when the player and a bot die in the same frame, none of the wreck state is applied. stopH also stays false, so the same failing path probably runs again on every later frame.

I could null-check the Find call. But moving the wreck steps and stopH = true ahead of the Bot branch makes the visible outcome and the run-once guard independent of anything the bot bookkeeping does. The catch is that a kill credit which throws is not retried. A test should kill the player and a bot together, tolerate an exception on the following frame, and still see losePanel active, bot.Fire active and player.DeathCar equal to 1.